The storage upgrade step that adds imagestream entries reads the OPERATION table outside the step's own transaction. It therefore misses the OPERATION table the step has just rebuilt, so policies may get no imagestream entry or get wrong ones. The query has to see the step's uncommitted changes.

This step rebuilds OPERATION inside a transaction that it drives through `command`. It then finds the imagestream operations with `StorageDb.ExecuteQuery(sql, ...)`. That query filters on `(O_OPTIONS & ?) = ?` with `BackupOption.IsImagestream` and groups by O_POLICY_UUID. The string overload probably runs on its own command, outside the open transaction. If so, it reads the committed, pre-rebuild table, or it blocks on the lock, and either way it never sees the rebuilt OPERATION.

I want the SELECT to run on the same `command`, so it shares that transaction. To do that I am adding an `ExecuteQuery(IDbCommand cmd, params object[] parameters)` overload to the database interface, and every implementation of that interface needs the new overload too. I still need to check that the implementation clears any parameters left on the reused command from earlier statements before it binds the new ones.

A test should run the step on a fixture where OPERATION changes during the rebuild. It should then check that POLICY_IMAGESTREAM gets one row per policy whose operation has the imagestream bit set.